When icons fly to a widget in the global panel, the widget's own arrival handling never runs; only the panel's generic completion step does. Both should run once each icon's tween finishes, so the target widget reacts to every icon that reaches it.

Each icon gets a DOMove tween toward targetPosition, using SetUpdate(true) so it ignores Time.timeScale. The chain attaches an OnComplete lambda that calls panelWC.TweenIconComplete. A few statements later, a second tween.OnComplete(TweenObjComplete) is attached. In DOTween, OnComplete assigns the completion callback rather than adding to it, so the second call overwrites the first. The widget's TweenIconComplete is never invoked, even though objTweenedToThisWidget is incremented for every icon.

I keep a single OnComplete that calls panelWC.TweenIconComplete and then TweenObjComplete, with the widget first as the original chain intended. I prefer this over putting one call in OnKill, which would also fire when the tween is killed early and change behaviour, or over combining delegates by hand, which is harder to read. If the tween is killed before it finishes, neither callback runs, the same as now. A test should check that each tweened icon triggers both callbacks exactly once, including while the game is paused.